Several names in the UI code read like leftovers from a first pass and say nothing about what they hold. Kit.Line2 lays children out in a horizontal row, but "2" means nothing. Alongside it sit a picker called pick0, a rule-summary helper called Describe2, a variable named size that holds a description, one named now2 for the current default device, and group for a single session. This is a cleanup with no change in behaviour: the code should read clearly so the next person doesn't stop to ask what the numbers mean.

Kit.Line2 builds a StackPanel with horizontal orientation and adds the parts it is given in order. Its doc comment already calls it "children in a line". ProfilesPage uses it for the create/undo row, each device-volume row, each app row, the name/icon/shortcut row, the microphone/ceiling row and the save/refresh/delete bar. RulesPage, DevicesPage and SettingsPage use it the same way. The trailing "2" suggests a second version of something, but I don't know of any first version, and readers probably assume one exists. I'll rename it Inline. That says what it does, a row of controls inline, and it doesn't clash with Kit.Row, which returns a Grid and is a different thing.

Since Line2 is public on a static class, every call site has to move along with the rename. In this file that means the six uses above. RulesPage has its own uses: the "Add a rule" button, the exe field with its Browse button, the fields row and the save bar. DevicesPage calls it unqualified, through a static import, when it builds the controls line, so that call becomes Inline as well. SettingsPage wraps the export/import buttons with it. Once I'm done I'll search the whole project for Line2 and make sure nothing is left, including any XML doc or comment that mentions it.

In DevicePicker the local pick0 was probably named to avoid colliding with the pick parameter. Calling it picker avoids that collision just as well and reads better. The logic stays as it is: option values are the list index plus one, 0 stands for "Leave as it is", and a saved id that FindIndex can't find gives -1, which plus one selects 0. The Picked handler still maps 0 to null and any other value v to devices[(int)v - 1]. Only the name changes, so the comment above it still holds.

The same habit shows up elsewhere, so I'll fix those names too. Engine's Describe2, which builds the summary for a rule, becomes DescribeRule, and RulesPage's summary text calls that. Its definition and any other callers need a look, because this is a method rename and not a local one. Inside Engine, size holds the result of Describe(path), a friendly name, so it becomes described. now2 in the default-device loop holds Audio.DefaultId(flow, role) and sits right next to a set called now, which makes it easy to misread. I'll call it current, which matches how it is used with was, FallBack, _known and Live. In SimAudio, group in the session-moving loop is one old session being replaced, so it becomes old.

Each of these is a pure rename with no behaviour change. The risk is a name I miss, or a rename that quietly captures another variable. current and old don't shadow anything in those loops, and described doesn't collide with the Describe method because C# is case-sensitive. The compiler will catch any call site I miss.

I don't need a new test. The existing ones should pass untouched. It's worth running the UI pages against SimAudio to confirm the rows still lay out horizontally and the device picker still maps "Leave as it is" to null, and that a missing saved device still shows as 0.